When I finish picking a patrol route with at least two checkpoints but leave the position field empty, the window wrongly says there are too few points. I should only get that message when there really are fewer than two points, so the real problem is clear.

When "完成拾取" is clicked, the handler first calls GetInputPointInfo and then checks three things: linePointList is non-null, it holds more than one point, and tbxPosition is not blank. If all three hold, it calls CompleteLinePoinSet and closes the window. Any other case falls into a single else branch, which always shows "到位点个数不足以生成巡检路径，请继续选择地图中的点！". So a missing position gets reported as a shortage of points. The prompt asking for the position, "请输入坐标点位置信息！", probably comes from GetInputPointInfo and is then covered by the wrong message.

I'm narrowing the else to the actual shortage: the list is null or holds fewer than two points. That is exactly the opposite of the count test in the success condition. A blank position with enough points now leaves the window open and shows nothing more. A null or short list still shows the shortage message, even when the position is also blank. A test should draw a line, set checkpoints in two windows, finish from the third window with no position, and check that the last message is the position prompt. The existing test for too few points should keep passing.